The account lookups in the customer and supplier forms keep their temporary filtered list in a field named clone2, which says nothing about what it holds. Each popup handler also reads the editor's binding source into a local that is never used. Across the project there are more unused locals of this kind. This is a cleanup with no change in behaviour. The field should get a name that says it holds the filtered account list, the dead locals should go, and the comments should use the new name. The goal is to make these handlers easier to read and maintain.

Right now each account lookup's popup handler refills mainDataSet.ListMsAccount through listMsAccountTableAdapter. It then casts sender to a LookUpEdit and builds a new DataView over the table, stored in the form-level field clone2. It points the editor's DataSource at a new BindingSource over that view and sets a RowFilter of LIKE patterns on acc_id. The receivable picker matches codes containing 012, 014 or 003, and the other picker matches 451, 402 or 003. The matching QueryCloseUp handler disposes clone2 if it is not null, sets it to null, and restores the shared source so the stored value still resolves against the full list.

The name clone2 is misleading. Nothing is cloned, since the view sits on the live table, and there is no clone1. The field holds the accounts filtered for whichever popup is open, so I'm renaming it filteredAccounts. The popup handlers also begin with var ds = (BindingSource)lk.Properties.DataSource, and ds is never used. I'm deleting it rather than keeping it as documentation. It is also a cast that would throw if the data source ever stopped being a BindingSource, so dropping it removes a failure point that does nothing. The project probably raises unused-variable warnings for it too.

I considered a larger refactor. The two open/close handler pairs are nearly identical, and the same pattern appears in frmMsSupFa, so a shared helper that takes a filter string would cut the duplication. I'm keeping this a pure rename and dead-code removal instead. A behaviour-neutral change is easy to review, and merging the handlers would mix a structural change into what should be a mechanical one. I also considered giving each lookup its own field so that sharing one view is not an invariant. I'm leaving that as it is, because the existing comments already document that only one popup is open at a time and the close-up handler clears the field.

The comments need to follow the rename. The one in acc_id_arLookUpEdit_QueryCloseUp that says both lookups share clone2 should name filteredAccounts. frmMsSupFa has the same field and the same dead bindingSource locals, so I'm renaming there as well to keep the two forms consistent. While I'm at it, I'm removing other unused locals elsewhere: status values read from grid rows and never used, a json array that is built and never sent, an unused MySqlCommand, and a discarded cast of an ExecuteScalar result where only the call is needed.

There is no new behaviour to test. A manual check should confirm that each popup still lists only the filtered codes and that the selected account's text still shows after close-up. It should also confirm that opening and closing the two popups one after the other does not hit a disposed view. Beyond that, the build succeeding with no remaining reference to clone2 is the main proof.